The mushroom cloud code repeats its tuning numbers as bare literals: the full puff count of 444, the per-part split of 206, 60, 84 and 66, the 75-second default for how long the cloud hangs, and the 0.025 camera fade. The cloud rules hold the same ideas separately, so the two can drift apart without anyone noticing. Some local names (rim, rope, dust) also do not match the cloud parts they fill (crown, base, collar). I want one source for these values and names that match the parts, with the cloud looking and behaving exactly as it does now.

At present, the code that spawns the cloud clamps the puff count with Math.Min(444, room). The "fewer" note compares against 444 again. When CloudSeconds has no value, the code falls back to 75f. MakePuffs then splits the count into parts by scaling 206, 60, 84 and 66 by count / 444f, and the collar takes whatever is left. The material setup writes 0.025f into _CameraFadeFactor. None of these numbers is tied to MushroomRules. Yet MushroomRules is what decides the cap radius and timing. If someone retunes the rules, the note and the puff budget can silently disagree with them.

The fix is to read these values from MushroomRules: Puffs for the full count, CapPuffs, CrownPuffs, StemPuffs and BasePuffs for the split, and DefaultSeconds for the fallback hang time. I chose this over local constants in the cloud class because MushroomRules already owns Seconds and CapRadius. Those are the functions that turn the same inputs into the cloud's size and life, so the defaults belong beside them. The rules file gets the same treatment where it still has a bare 0.5 in Roll; that becomes RollRate.

For the camera fade, I want to express the value as 1f / NearFade, a distance. That is clearer than a bare factor. The Titan lift-off material moves to the same 1f / NearFade form, replacing its 1f / 30f. The catch is that the current 0.025 equals 1/40. So NearFade, as this class sees it, has to be 40 m, or the fade here changes. I still need to check which NearFade each class resolves to. Matching the Titan's 30 would be a visible change.

The renames are the other half. In MakePuffs, rim feeds Part.Crown, rope feeds Part.Base and dust feeds Part.Collar. Calling them crown, foot and collar makes each loop read as the part it fills, and it lines up with the new constant names. I use "foot" rather than "base" because base is a C# keyword. The rename touches the loop bounds and the Math.Max(1, …) divisors that spread Theta around the ring. Those must all change together, or a loop could end up bounded by one part's count and spaced by another's. Similar renames happen in other files for the same reason, such as share becoming setting and floorSpeed becoming spokeUnit. They carry no behaviour change.

There are edge cases where behaviour must not move. With room below the full count, the cloud still shrinks in proportion and the note still says fewer puffs. The collar still absorbs the rounding error, so the part counts sum to count unless the four rounded parts already exceed it. DefaultSeconds has to be 75 and Puffs 444, and the four part counts must be 206, 60, 84 and 66, or the comments stop being true. Those comments give the split at 444 (collar 28) and at 150 (70, 20, 28, 22 and 10).

A test should pin down the split. Calling MakePuffs with 444 and with 150 should give exactly the per-part counts the comments list, with no part negative and the total equal to count. It should check that Puffs equals the sum of the part constants plus 28, and that DefaultSeconds passed through Seconds gives the same hang time as 75 did. Roll at a few sample times should match the old 0.5-based formula. A check that the fade factor set on the material is still 0.025 would catch a wrong NearFade.